The seed cap per crop is written as a literal 3600 in two places: the store's purchase check and the planter's seed slider. It also lives in GUIThings.seedMax. If the cap is changed there, the store limit and the slider's full mark drift apart from it. Both should follow the one configured cap.

Right now OnSliderValueChanged sets slider.value to Mathf.Clamp01(Value / 3600). So the slider shows full at 3600 seeds no matter what gui.seedMax says. StoreUI.GetSeeds does the same thing, buying only while the total stays at or below the literal 3600. The comment on seedMax even admits the two copies have to be kept equal by hand. That is the real problem: three copies of one number. I'll divide by gui.seedMax in the slider and compare against it in GetSeeds. Then the field is the single source, and I'll update its summary to say that. I'm not adding a new constant, because seedMax already exists and is the obvious home.

There are a few edge cases. The division uses float Value over an int seedMax, so it stays a float division. A seedMax of zero would give a non-finite value before the clamp, so the field should stay positive. The slider's doc comment needs rewording so it describes the value as a share of seedMax. A test should check two things with a changed seedMax. The slider should be half full at seedMax/2 and full at or above seedMax. A purchase should succeed only while the new total is at or below seedMax.